When wildcard search is switched on in the POS product search, pressing Enter in the barcode/code box does nothing, because the lookup is disabled. Cashiers should still be able to look up a product by barcode or code in that mode.

Right now FindProduct is a RelayCommand with a can-execute predicate of !IsWildcardSearchEnabled. Whenever wildcard search is on, the command reports that it cannot run, so the bound input never fires FindProductByBarcodeOrCode. The cashier has to turn wildcard mode off just to do a direct barcode or code lookup. I'll drop the predicate so the command can always execute, the same way ClearSearch and the other commands in this constructor have none.

The other route would be to keep the predicate and branch inside it. That still blocks the key, so it doesn't help. What I still need to check is FindProductByBarcodeOrCode itself, plus any wildcard filtering that reacts to BarCode changes. If both run on the same input, they could both act on it. The binding for the key gesture probably needs a look too, and so does anything that raised CanExecuteChanged when IsWildcardSearchEnabled changed, since that raise is now pointless. A test should pin down that FindProduct.CanExecute returns true with wildcard search enabled, and that executing it with a known barcode selects that product.